The admin page has an EEPROM address box, a value box and a Save button that writes, but its Load button does nothing. An admin cannot read back a single EEPROM cell to check a value before or after changing it. Load should ask the device for the cell at the typed address and show the returned value in the value box. Separately, before the first connect, the window should start in the same button and GUI state a disconnect leaves.

Today btnAdminEepromSave_Click parses tbAdminEepromAddress and tbAdminEepromValue with UInt16.Parse and calls MasterWriteEEprom. Load has no matching path. ReadEEprom already sends a read request. The reply handler pulls Address and Read out of the frame and passes them to HandleEEPROM, but it never puts anything into the admin value box. The reply comes back asynchronously, so the handler has no way to know the admin page asked for it. I will store the requested address in a field, _adminEepromReadAddress, set to -1 before any Load. No ushort address can equal -1, so no reply fills the box until Load has been used. The reply branch then writes Read into tbAdminEepromValue only when the sub-command is EEPROM_CMD_READ and the address matches. I rejected filling the box from every read reply, because other reads would overwrite it. I also rejected waiting for the reply inside the click handler, because that would block the dispatcher. A later read of the same address from elsewhere will also update the box, and I accept that. Parsing throws on bad input, just as Save does.

I also have to wire btnAdminEepromLoad.Click next to the Save wiring. In the constructor, I will call EnableConnect(0) and EnableGUI(false) so the window starts in its disconnected state. Tests should check three things: Load sends a read for the typed address, a matching reply fills the value box, and a reply for a different address does not.